When the database cannot be opened at startup, the main window should leave only Close usable. Today the Start button stays enabled whenever the timer option is off. Users can then press Start on a window that says it is unavailable and has nothing to ping.

The form's load code handles a connection failure by showing the "利用できません." message and disabling the action buttons. Afterwards it still sets CmdStart.Enabled to Not ChkTimer.Checked. That line only considers the timer, so it re-enables Start whenever the timer is off, even after a failed connection. The fix is to make that assignment also depend on pRetVal being eRetCode.ok. I prefer this to moving the line into the success branch because the timer rule stays in one place. In VB the comparison binds tighter than Not and And, so the expression reads as intended. I still need to confirm that nothing between the connect call and this line overwrites pRetVal. The auto-start-with-timer branch right after it may also need a look for the failure case.

While I'm in the imports, I'll drop System.Windows.Forms.ListBox, which appears unused. The test should open the form with the database path blocked by a folder. It should check that the message is visible, that Close is enabled, and that Start, Add, Find, Excel, Log and Today are disabled. A normal start should still leave Start enabled.